The device-service methods that scan for BLE controllers and fetch device profiles declare non-null list results. Yet a scan or fetch can fail, and then there is no list to give back. The signatures should admit the missing result, so that the nullable checks make every caller decide what a missing list means.

Today `ScanBleDevicesAsync` and `GetProfilesAsync` on `BleDeviceService` promise a `List<...>`. The same is true on `SerialDeviceService` and on the `IDeviceDiscovery` and `IDeviceService` interfaces. Elsewhere in this class a method already returns `null` on failure. I want the "no result" case for these two methods to be visible in their types too. So I'm marking the return as `Task<List<...>?>` on the interfaces and on both implementations together, so the overrides still match. In the serial stub, `Task.FromResult` needs its type argument spelled out as the nullable list, or inference produces a mismatched task type.

Callers then have to handle null. `MainViewModel.RefreshPortsAsync` should fall back to an empty list with `?? new()` so the port listing still works. Any other caller of `GetProfilesAsync` still needs a look. The BLE tests can keep their assertions and just apply `!` to the result. Tests should still show that a successful scan and profile fetch return the expected names.